When saving a transfer, typing a non-numeric value into the price, free-scale or poor-scale box (for example a minus sign, letters, or other stray text) crashes the save. The error escapes instead of being handled like other save failures, so the user gets an unhandled exception rather than the form's normal error message. Bad numeric input should be reported through the same message the save path already shows on failure. Empty boxes should keep saving as zero, and valid numbers should behave exactly as they do now.

Right now the save handler copies the text boxes into m_CurrentTransfers before it enters its try block. Price, FreeScale and PoorScale are set with decimal.Parse on "0" plus the box text. That prefix handles an empty box, which becomes "0", and a plain number, where "12.5" becomes "012.5". Anything else throws FormatException. A leading sign does too, because "0-5" is not a valid decimal. Since those parses run above the try, the exception skips the catch that wraps the Insert call, and the user sees a crash instead of the form's message.

The smallest fix is to move that whole block of assignments inside the existing try, so a parse failure reaches the same catch and message as an insert failure. I also move the plain string assignments, BeforBargeNo, AfterbargeNo and UnitName, that sit between and after the parses. That keeps the field copying together, and they cannot throw anyway. Switching to decimal.TryParse with a separate per-field message was an option. It would change the behavior for empty boxes and add new message text, though, while the existing catch already gives the user feedback. I keep the "0" prefix trick unchanged and update its comment to say that bad input now shows the message.

One thing to note: when a later field fails to parse, the fields before it may already be written into m_CurrentTransfers. That was already true before, and Insert is not reached in that case. A test should check three things. Invalid text such as "-5" or "abc" in any of the three numeric boxes shows the message and does not call Insert. An empty box still saves as zero. "12.5" still saves as 12.5.